The shared response's totalWin field is changing type, and the wheel minigame's calls that truncate it for TotalWinResult on the spin message and the finish message no longer compile cleanly. The minigame must build again and still show the same truncated whole-number win.

Right now this minigame passes response.totalWin straight to Math.Truncate twice: once for the spin message, next to the start and stop wheel actions, and once for the finish message marked "win". The field's type is probably changing elsewhere in the response model. Math.Truncate has only double and decimal overloads, so the new type likely no longer picks exactly one of them. The same problem hits MiniGame185's Truncate calls and MiniGame273's Math.Round call.

I cast to double at each call site. That keeps the existing truncation toward zero, so 1234.9 still shows as 1234. Casting to decimal would also compile, but double matches what MiniGame273 already stores before its long cast. Converting to double can lose precision only for very large values, which coin totals should not reach. Other users of totalWin need a check for the same issue. A test should confirm that TotalWinResult on both messages equals the truncated win, including for fractional values.